Tidy up how the self-install step decides whether it is uninstalling. The question "was the uninstall switch passed?" is answered twice with two different, hand-written checks. It should be answered once, so the uninstall path and the failure path cannot drift apart. Behaviour stays the same.

Right now the method tests for `UninstallSwitch` in two places. Inside the try, it uses `args.Any` with a case-insensitive `string.Equals`. In the catch, it uses `args.Contains` with `StringComparer.OrdinalIgnoreCase`. The catch result decides the return value: a failed install still runs from where it is, and a failed uninstall stops. Both checks happen to agree today. But they are two spellings of one question, and if someone changes one (say, to accept a prefix or a different comparison), the catch could decide differently from the branch that actually ran.

I'll compute a single `uninstall` bool before the try. It uses the `Contains` form with `OrdinalIgnoreCase`, which is the same comparison both checks already rely on, so no input changes outcome. Both the branch and the catch will read that bool. Putting it outside the try keeps it in scope for the catch. The args check itself shouldn't throw, so moving it out of the try loses nothing. A test should pin down two cases. First, the switch in any casing still triggers uninstall and returns false. Second, an exception during install returns true, while an exception during uninstall returns false.